Two programming operations misbehave when a field is left empty. A payment type with no code, written back to the printer and read again, no longer comes back with no code. An article created with only a number and a name cannot be programmed cleanly because its barcode starts out unset. Both should round-trip, and tests should hold them there.

The payment type's program() sends the code as (char)(code.GetHashCode() + '0'). A null nullable hashes to 0, so a missing code goes out as '0'. The printer stores that as a real code, and the next read returns one instead of none. The no-code marker that read() understands is the byte 255. I will send that byte, converted through fp.TextEncoding, when code is null, so the printer's own code page decides which character it becomes rather than a hard-coded char. I will also update the comment above the command. For articles, the pg_item and pg_item_2 constructors set number, name and tax group but leave barcode null. Formatting the command with a null barcode probably fails or sends a bad field, so both constructors should start barcode at "". Putting the default in the constructors, not in each program(), keeps every caller covered.

The payment test reads item 4, which has no code, presses Set, reads again and checks that p.code is still null. The article tests program item 7 with only a number and the name "Мляко" through each class, then check that GetArticleInfo(7).Name comes back as "Мляко".